The dropdown lookup service no longer builds against the current workflow and common contracts. The email filter, mail account and block result lookups still use type and enum names that the contracts have since renamed or moved. The generic query helper also applies `Select` to the query call before its result is awaited. Until this is fixed, the workflow editor's dropdowns cannot be compiled or used. Make the service build again while keeping the same behaviour: the same entries, the same "Block" prefix on block results, and the same mail account filtering rules.

`DropdownLookupService` builds every dropdown the workflow editor shows. For block results it calls `_workflowService.GetActivityResultsPairs` with a name prefix taken from `nameof(Block)`. For the email filter it enumerates `EmailFilterFields`. For the SMTP, IMAP and general mail account lists it filters on `MailAccountAuthenticationType.Undefined` and `MailServerProtocol`. All of these names date from an older shape of the contracts, and the service now fails to compile against them. The surrounding project is being realigned as well: stale usings are dropped, and callers such as `ConditionParameter` are moving to the parameter names `source`, `addSourceName` and `activitiyDefinitions`.

For each lookup I map the old name to its current counterpart rather than adding local aliases or adapters. The filter enum becomes `EmailFilterConditions`, which I expect lives in `EVVIVIO.Master.Workflows.Contracts.Models.Parameters`, so I import that namespace. The authentication sentinel becomes `MailAuthenticationTypes.Standard`, and the protocol enum becomes `MailProtocols` with its `Smtp` and `Imap` members. The predicate keeps the same form: the account is not the default, and either it uses a non-standard authentication type or it offers the required protocol (or, for the general list, at least two protocols). I still need to confirm that `Standard` really means what `Undefined` used to mean here, that is, an account without special authentication. If it does not, the filter quietly changes which accounts appear.

For the block prefix, the comment above the call already says the prefix is the literal "Block". Writing that string directly keeps the value identical and removes the need for a `Block` type to resolve in this file, which it no longer reliably does. `nameof` gives no refactoring benefit when the required output is a fixed label.

The query helper has a real bug, not just a naming problem. It currently reads `await _masterDatabaseFactory.QueryAsync(...).Select(entrySelector)`, so `Select` binds to the un-awaited call and `await` applies to the whole chain. I wrap the awaited call in parentheses before projecting. I also pass `TEntity` and `List<TEntity>` explicitly to `QueryAsync`, because inference through the async lambda is probably not enough for the compiler to pick the right overload. The null-predicate fallback `x => true` and the outer try block stay as they are.

Tests should check the following:
- The email filter dropdown yields one entry per `EmailFilterConditions` value.
- Block results are prefixed with "Block" when `addSourceName` is true and with nothing otherwise.
- The three mail account lookups include and exclude the expected accounts: default accounts, standard-auth accounts with and without SMTP or IMAP, and accounts with fewer than two protocols.
- The entity query helper returns the projected list and handles a null predicate.